The game session class exposes many duplicate alias members for the same data: camera accessors, local-id getters, message creation, and several members with short, unclear names. Callers use different names for the same thing, which makes the code hard to follow and easy to misread. The aliases should go, and every caller, including the tank vehicle logic, should use one canonical name for each member. Tank boarding, dismounting, local-ownership checks and turret smoothing must behave exactly as before.

Today the tank's Board and Dismount paths read and write the session camera through `CameraRotation`. In the session class that is only a property whose getter and setter forward to `Camera`. The update paths check local ownership by comparing `OwnerId` with `GetLocalPlayerId()`, which just returns `GetLocalTeamId()`. So the tank already works on the canonical members, but through aliases. I'm removing the whole alias block from the session class, so these call sites have to move to the real members.

I'll point the tank at `Camera` for the assignment from `GetController().GetRotation()` and `player.Camera.GetRotation()`, and for the `SetYaw`, `SetPitch` and `SetPosition` calls. The two ownership checks, the terrain-cache branch and the `SmoothTurretRotation` guard, will call `GetLocalTeamId()`. The alias returned that same value, so the comparison doesn't change, even though "team id" reads oddly next to `OwnerId`. I'm keeping the comparison as it is and not reworking ownership semantics here. The same substitutions are needed in Vehicle, Unit, SceneObject and any other caller of the removed names, such as `CreateMessage`, `iiw` and `iei`. I need to check that `Camera` is assignable, because the tank replaces the rig object wholesale. Separately, the session fields behind `GetRedScore` and `GetBlueScore` are stored as a camera mode and a last sync tick. I'll rename them so each name matches what it holds, and keep resetting both to zero.

A test should check three things. Boarding copies the controller rotation and the tank's yaw and pitch into the session camera. Dismounting restores the player's camera and moves it to the player's position. Turret smoothing and terrain caching run only for the locally owned tank.